The connection test in the settings screen misbehaves in two cases. If the server accepts the connection but never replies, the test can hang instead of giving up. If the server replies with an empty body, the test does not report a clear failure. Both cases should come back as "no connection to server", with a reason the user can understand, and within a bounded time.

In the transport layer, the request is built with WebRequest. The timeout value that the caller passes in is never applied, so a listener that accepts the TCP connection and stays silent leaves the request waiting on the default timeout. The reply body is deserialized with RestQuery.DesToRq. An empty body probably comes back as null and replaces r, so the code after it works on a null result instead of reporting a failure. I will set myReq.Timeout from timeOut. When DesToRq returns null, I will throw a WebException carrying "Pusta odpowiedź serwera.". That way the existing WebException handling produces the usual "Brak połączenia z serwerem: " prefix, and r keeps its -99 status. I am choosing this over adding a separate null branch, because it reuses the one error path the settings form and the login form already understand. The second request method also calls DesToRq and needs the same guard.

In this test file, I extend the settings-form check so that an empty-body server yields exactly "Brak połączenia z serwerem: Pusta odpowiedź serwera.". I also add a test against a TcpListener that never answers. That test asserts that Test.TestServer() reports SerwerOk false and finishes within 30 seconds.